The V_1_3_2 FOD test case file, like several other test files in the QiDataModelTPR project, refers to enum members under names that no longer match the shared enums. It logs with DebugModeType.Debug and filters phases with Phase_Type.Calibration, and the build breaks on these references. The goal is for this file to build against the current enum member names while behaving exactly as it does now: the same debug messages, the same selection of the last calibration phase, and the same timing logic. Until this is fixed, the whole TPR test assembly cannot be built or shipped.

Right now this FOD test case refers to two enum members whose names have changed. It passes DebugModeType.Debug to WriteToDebugLogger in both ValidateTest catch blocks and in the "FOD test case : Start: Max current" message. When the power transfer command is the last Qi message, no end or invalid status has arrived and the FOD has not reached max temperature, it filters the result of ModuleHelperTPR.updatePhasestoList with Phase_Type.Calibration so that the extra delay is computed from the last calibration phase. The shared enums now use the names DebugModeType.DEBUG and Phase_Type.Calibration_Phase, so these references no longer resolve.

The cause is a rename in the shared enum definitions, not anything wrong in this file's logic. The fix is to update the references so they point at the new member names. I could add aliases such as Debug or Calibration to the enums to avoid touching the callers. But other test files already move to the new names: DEBUG, Power_transfer_Phase, Negotiation_phase, ComplianceSubtestEnum.NONE, MsgType.Control_Error and Measurement_Unit.degreeCelsius. Duplicate members would also leave two spellings for the same value, so I will follow the rename and not reintroduce the old names.

The only semantic risk is if the new member is a different value and not the same one under a new name. For example, Calibration_Phase might not be the member that updatePhasestoList assigns to calibration phases. In that case FindAll would return an empty list, and Last() would throw into the catch, which only logs the exception. The same applies to DEBUG: if it maps to a different verbosity level, these messages could be filtered differently. I should check the enum definitions and the phase-building code to make sure each new name means the same thing as the old one.

This file has no other enum references that need to change. Other TPR test files need the same kind of updates, and some of those are outside this file. I will search the whole project for the old member names so the assembly compiles as a unit. A test should build the project and then run this FOD case against a capture that ends in a calibration phase followed by a power transfer command. It should confirm that the calibration phase is found, that the delay calculation runs, and that the debug log lines still appear at debug level.